Several local variables across the game scripts have misleading or meaningless names. Examples are a misspelled `chldren` that actually holds a single ball object, a `HippoAnimator` field in the walrus and penguin scripts, and one-letter names like `A`. Readers have to decode what each holds. Rename them to say what they are, without changing behaviour.

In the Ball case of ObsticleCntr, the child found with `transform.FindChild("Ball")` is stored in `chldren`. It is then used three times: to get the MeshRenderer for `BallRend`, to compute `RadiusBall` from the SphereCollider radius times the child's local X scale times `Scale`, and to fetch the renderer `shr`. The name suggests a collection and is misspelled, yet it is one GameObject, the ball. I'll call it `ball`. The type is already in the declaration, so `ballObject` would add nothing. Every use is local to that case block, so it is a pure rename and the radius math, sorting order 20 and "Track" layer stay the same.

The same cleanup goes elsewhere. `Sawer` in PlayerCntr's raycast handling becomes `target`. `HippoAnimator` becomes `MorgAnimator` and `PingvinAnimator`. In MenuController, `A` and `DIr` become `alpha` and `dir`, and the pooled `A` becomes `poof`. `TextVinte` becomes `BonusText`. `shr` reading the same renderer as `BallRend` looks odd, but changing that is out of scope. There is nothing new to test. Compiling and checking that the ball still renders and collides is enough.